The method that fetches a customer's PlantaPress record list from the Web API ignores its id argument. It always uses the current master data's account number. Callers that ask for another account get the wrong list. The list should come from the account the caller passes.

GetCustomerRecordShortInfoListFromWebAPIAsync takes a string id, but it passes CurrentMasterData.AccountNumber to Http_GetCustomerRecordListAsync. Its doc comment even admits that id is unused. So whatever a caller hands in, the result is for whichever account is loaded as current master data. That is wrong whenever a caller wants a different customer, or calls before or after CurrentMasterData changes. The fix is to forward id to the client call and update the summary to match. The filter that keeps only PlantaPress_Sensor0 and PlantaPress_Sensor1 record types stays as it is.

Dropping the parameter would keep the old behaviour, but it would break the signature. It would also hide intent from callers that already pass an id. I still need to check every caller, because some may pass something other than an account number, or may have relied on the fallback to CurrentMasterData. Null or empty ids now go straight to the client. That edge case probably needs a look. A test should stub the client and confirm that it is called with the given id, not the master data account number, and that the sensor-type filter still applies.